Several identifiers in the launcher's main window are misspelled or misleading, which makes the code harder to read and search. The Discord client field and the game-process timer field carry typos. The method that loads the saved nickname is named as if it set the GTA directory. The file-check method has a garbled name. Local variables in the graphics and leaves setting handlers say files are deleted when they are actually copied. The download loop counter has a meaningless name. These names should be corrected so they describe what the code does, with no change in behaviour.

This is a rename-only cleanup in MainWindow. The code works, but the names mislead. DiscrodClient and TimerCkeckGame are plain typos. FindeGamesFile is garbled English for a method whose own comment says it checks the game files. SetDirGta is the worst one: its comment says it loads the nickname from the registry, and its caller in the constructor says the same, but the name points to a directory setter. Anyone grepping for nickname loading would not find it.

In the two setting handlers, the effects one and the leaves one, the array is called filesToDelete. The loop only checks File.Exists on the source under solvilor\launchfunc\ON or OFF and then calls File.Copy with overwrite into models or solvilor. Nothing is deleted, so the array becomes filesToCopy. The base path variable gta_sa_sts has an unclear suffix. It points at resources\game under the exe directory, so I'm shortening it to gta_sa to match its role as the game root. The download loop counter tempFule is passed to DownloadFileAsync as a position. fileIndex says exactly that, and the increment before the call stays where it is.

I'm choosing CheckGameFiles over something like FindGameFiles. The method validates files, and its Sentry span is already named "launcher.check_files" under "file.validation". I leave the span names untouched, since they are telemetry identifiers and renaming them would break continuity in dashboards. I'm renaming SetDirGta to LoadNickname to mirror the comment. The log strings that embed method names ("Ошибка в FindeGamesFile", "Ошибка в SetDirGta") get updated to the new names so logs point to real methods. The Russian user-facing messages, including the "Discrod" typo inside the OnReady log text, I leave alone for now. That one is log content, not an identifier, and I'd rather keep this pass to names.

Other places have to follow. The fields and methods are referenced from another part of the partial class. The constructor calls SetDirGta and creates TimerCkeckGame, hooks CheckProcess to its Tick and starts it, so those references change too. The DiscrodClient.UpdateDetails call in the online-count refresh and the FindeGamesFile call in the start-game click handler need updating. DiscordClient is public, so anything outside the class that touches DiscrodClient, another window or App, probably exists and still needs a look. The XAML could reference handlers, but none of these are event handlers, so that's unlikely. The compiler will flag any miss, which is the main safety net for a rename.

One thing I notice but don't change: the start-game handler calls the async file-check method without awaiting it. Renaming doesn't alter that, and changing it would be a behavioural change outside this scope.

For verification, a clean build is the main check. Beyond that, behaviour should be identical. The nickname should appear in the window on startup. The process-check timer should still fire every 5 seconds. Toggling the effects and leaves settings should still copy the ON or OFF variants into place. Downloads should report progress by index as before. If any test touches these members by name, it should compile against the new names, and the same assertions should pass unchanged.